The player details view is hard to read in two places. The field that holds the viewed ally's union-member record has an opaque abbreviated name, so readers have to trace it back to the ally check to learn what it is and why it may be null. In the mail button handler, a local variable has the same name as the usInfo field and hides it, so it is easy to misread which object goes to the mail view. Both should have names that say what they hold, with no change in behaviour.

Right now the class keeps a `data.DBUnionUser dbuu`. It is set only when the viewer's union matches `this.data.union_id` and the viewed user is not the viewer, using `user_list.Find` on the login union data. Later `allianceGift` passes it to `AllianceMemberGiftSession.GetInstance.CreateSession`. The name says nothing about its role, and the comment has to explain it. Separately, `button3Mail` declares a local `data.UserSimpleInfo usInfo` that hides the field of the same name. It fills that local from `data.user`, `data.user_name` and `data.union_id` and hands it to `SendMailView.Create().InitViewWithUserSimpleInfo`. The code works, but a reader can easily assume the field is what gets sent.

The fix is naming only. I'll rename the field to `allyUnionUser`, which ties it to the `isAllyAndNotSelf` branch that sets it, and update the assignment, the gift call and the comment to match. The comment keeps its warning that the value can be null when the member is missing from `user_list`, because that is still true. In `button3Mail` I'll rename the local to `receiverInfo` so nothing is hidden any more, and shorten the comment to say the mail view gets a fresh object built from `data`, not the `usInfo` field. Another option would be to drop the local and fill the `usInfo` field itself. That would change behaviour, because the field may hold other state, so I'm leaving the fresh-object design alone.

Both names are private to this class, so nothing outside it should need to change. I should still search the project for any string-based or reflection access to `dbuu`, and check that no inspector serialization depends on the old name. The field is not public and not marked serialized, so that is unlikely. Behaviour should be identical, so a check only needs to confirm two things. The gift flow still gets the same member record, or null when the member is absent. The mail view still gets uin, name and union_id taken from `data`.